Several numeric expressions wrap values in `(float)` casts when the values are already float. These include the growth-curve formula in `ParamData` and the angle math in the AI position code. The casts add noise and make the formulas harder to read. They should go, and every computed result must stay exactly the same.

In `ParamData`, the growth curve computes base × (1 + growth_rate/100000 × (level^coefficient_a − 1)) + (level − 1) and rounds it up with `Mathf.CeilToInt`. The power term is `Mathf.Pow((float)_level, (float)coefficient_a) - 1f`. `Mathf.Pow` already returns a float, and subtracting `1f` keeps it a float. So the outer `(float)` around that parenthesised term does nothing. I drop only that outer cast. I keep the casts on `_level`, `coefficient_a` and `growth_rate`, because those casts probably change the type of the operands or the kind of division. Removing one of those could turn float math into integer math.

The AI position code has the same pattern. There, `rad` comes from `BattleRandom.BattleRange(0, 360)` and is stored in a `float`, so `(float)rad / 180f` becomes `rad / 180f`. Both edits have to leave the IL arithmetic unchanged. A test should check that the growth formula still gives 202 for base 100, growth_rate 50000, coefficient_a 1 and level 3. It should also check that a `_max` of 0 still means no cap.